The scene-building code has two helpers that do the same job of getting a named child object with given components, and the shop has its own button helper that repeats the general one. Calls mix them, so the same thing is spelled differently file by file. The offer panel's buy and sell buttons are also wired inside the tutorial section rather than with the offer panel. I want one way to do each job and each window's parts set up in one place.

This part of the scene setup finishes the tutorial wiring. It adds "Icon" and "NextLesson" images under each lesson button in QWEST_window. It adds the highlight's "Hand" with Image and Tutorial_Animation, and the sails button's "Icon". It also adds Button components to ui.FF_BuySimple and ui.FF_Sell when they lack one, with persistent listeners to config.BUY_DEFAULT and config.SELL_Selected, so the trade lesson has something to listen to. It uses UiPart for all the child objects, while the shop code already calls Scenes.Child for the same kind of work.

I'll switch every UiPart call to Scenes.Child so there is a single helper, and use UiButton and UiText in the shop in place of its private button helper and its separate set-text line. Before relying on this I still need to check that Scenes.Child matches UiPart exactly: it must find or create the child under the given name and add the listed component types, including when no type is passed. Otherwise panels like SlotsPanel or ItemList would come out different. The buy and sell wiring belongs with the offer panel's own setup, so I'll take it out of the tutorial block. The tutorial section should only wire what the lessons add.

The risk is that moving the buy and sell wiring drops it. Its null checks on GetComponent<Button>() also suggest a Button may already exist, and a second AddComponent would fail. A test should build the scene and confirm three things. FF_BuySimple and FF_Sell each have exactly one Button, carrying BUY_DEFAULT and SELL_Selected listeners respectively. Each lesson button has Icon and NextLesson Image children. The highlight hand has Image and Tutorial_Animation.